Three UI glitches on the main screen need fixing. First, when streamline mode was saved as on, reopening the game only rotates the toggle button. The first three panels stay in their default positions instead of the streamline layout. Second, if the population changes twice quickly, the pulse animation on the population text overlaps with itself. Third, the selection sign can vanish too early when it is re-triggered, because a leftover completion from an earlier pulse hides it. The saved layout should restore correctly and both animations should restart cleanly.

SetStreamlineBtn reads the StreamlineMode pref and rotates btns[0] by num times 180 degrees. That is the whole restore. Panels bodys[0] to bodys[2] keep their default anchored positions. I'll restore them directly when num is 1: bodys[0] up by bodyDistanceUp, bodys[1] down by bodyDistance, bodys[2] left by bodyDistanceUp. These offsets should match where the animated StreamlineMode toggle sends them, which I still need to confirm against that method. I'm setting positions rather than playing the toggle's tweens because startup shouldn't animate. A missing key still gives 0, so first launch is unchanged.

The population pulse resets localScale to one but never kills the tween already running on populationText.transform. The old scale sequence and its delayed shrink therefore keep going alongside the new one. Calling DOKill on that transform before the reset makes a second change start cleanly. The highSelectSign problem has the same root. DOKill is called on the Image, but the DOScale whose OnComplete hides the sign runs on its rectTransform. That tween survives and can hide the sign early. Killing the rectTransform's tweens as well fixes it. Both comment blocks should be updated to describe the new behaviour.

For tests, I'd start with a saved mode of 1 and check the three panel positions and the button rotation. I'd trigger two population changes well under two seconds apart and check that the scale ends at one and the final number shows. I'd also re-select quickly and check that the sign stays visible until its own pulse finishes.